Compile errors from user C# and Visual Basic scripts report line numbers that are one line too high, because the program puts its own Message alias line before the user's code. Errors should report the line in the user's own source, so script authors can find the mistake.

Today injectMessageAlias appends GetMessageAlias() with AppendLine and then the user's source. The compiler therefore sees one extra line at the top, and every reported error line is off by one. The alias itself has to stay, because scripts refer to Message.

The fix differs by language. For C#, I keep the using directive on its own line and follow it with a "#line 1" directive, so the compiler renumbers the next line as line 1. Visual Basic has no equivalent that I want to rely on here. Instead, I end the Imports statement with a ":" statement separator so that the user's first line shares physical line 1. For that to work, injectMessageAlias has to use Append instead of AppendLine. The C# alias string then supplies its own newlines.

Whether an Imports statement followed by ":" and then Namespace parses cleanly in VB still needs confirming. A test should compile VB code with a bad member on line 4 and assert that the error reports "(4," together with BC30456.